When the intro scene starts, the saved-game helper comes up before the device identity is ready. So cloud save entries may not carry this device's id, and a fresh install with an existing cloud save may not merge the earlier progress. Saves should always be tagged with the device's id, and a new device should pick up the day's progress from the cloud.

The scene builder creates the PlayerPrefsUtil object first and the GUIDHelper object right after it. PlayerPrefsUtil probably reads GUIDHelper.guid while it initialises, both to write the "guid*time|..." header and to tell its own slot from another device's when it loads and merges cloud values. If GUIDHelper has not initialised yet, the guid is probably empty at that point. Then the saved string would not start with the device id, and the check for whether a cloud slot belongs to this device could go wrong. The simplest fix is to build GUIDHelper first, so its initialisation runs before PlayerPrefsUtil's. I prefer that to adding a lazy guid lookup inside PlayerPrefsUtil.

Other parts are probably changing as well, such as GameServices storing slots in a file at GameServices.path instead of static strings, and I still need to check how that fits. The tests should pin down three things. A save must begin with GUIDHelper.guid followed by "*". Higher cloud values must win over local ones, while higher local values must be kept. After Engine.Reset with a fresh PlayerPrefs file, opening the level must log "HAS |" and restore the day's c, f and g values from the cloud.